Loading plugin DLLs through our kernel32 wrappers fails or crashes when the app runs as a 64-bit process. Module handles and function addresses get squeezed into 32-bit ints and truncated. Loading a DLL and resolving its exports must work the same on 32-bit and 64-bit builds.

Right now Kernel32Helper declares LoadLibrary and GetProcAddress as returning int, and GetProcAddress and FreeLibrary take an int handle. On a 64-bit process HMODULE and FARPROC are pointer-sized. So the returned values get cut to 32 bits. Any handle or export address above 4 GB then becomes garbage, and it gets passed back to GetProcAddress, FreeLibrary or Marshal.GetDelegateForFunctionPointer. The fix is to make the handles and addresses System.IntPtr in the P/Invoke signatures. I don't want to use long, because that would be wrong on 32-bit. FreeLibrary's return is a BOOL, so it stays int.

The caller in GetFunctionAddress and the loading routine also has to change. Its int locals and its comparisons against 0 become IntPtr.Zero. The delegate is built straight from the IntPtr, with no new IntPtr(int) wrapping. Failure handling stays as it is: a zero from LoadLibrary still sets the "Failed to load dll" message, a zero from GetProcAddress still returns null, and the catch block still frees a nonzero module. Any other callers of these helpers probably need a look too. A test should load a real DLL in an x64 process, resolve an export, invoke it, and check the not-found and load-failure paths.